The scene-building code repeats the same pieces in several places, each time written slightly differently. Trigger zones, speech-bubble anchors, the lookup of the player's ActorCollider, linear state-machine transitions, the fade animator, prefab children and the Gelath manager are each assembled by hand in more than one scene. They already drift apart: the player's collider is found by child name in one place and by a component search in another. I want each of these built one way, shared across the scenes, with identical results in the built levels, so new scenes are quicker to write and cannot quietly disagree.

Today this file builds its pieces by hand. AddFadeAnimator creates a RuntimeAnimatorController inline with three clips: Hidden, plus FadeIn and FadeOut, each StoryFadeDuration long with an event at the end. It then wires "showed" true to FadeIn and false to FadeOut. The dialog-bubble prefab uses a private Child helper that calls Host.CreatePrefab and reparents the result. The Sage scene finds the player's collider with FindChild("ActorCollider") and builds its bubble anchor inline. Zone takes only an x, adds a 1×3 standing BoxCollider2D trigger, and every PlayMakerFSM lists each AddTransition and then calls SetStartState. The neighbouring machines scene repeats the same zone box, bubble anchor and transition list. It finds the player collider a different way, with GetComponentsInChildren<ActorCollider>(true)[0]. The enemy scene and this one each write the same GelathManager root.

The cause is plain copy-and-adapt. No single piece is wrong yet, but the copies already differ in small ways. The two collider lookups are the clearest case: they can return different objects if the player hierarchy ever gains another ActorCollider.

I'll move each piece to one owner. The player collider becomes a PlayerCollider field on LevelParts, set once where the player is built, and I need to check that it really gets set there. The standing 1×3 box becomes LevelParts.AddStandingTrigger, which offsets by height/2 and so keeps the old 1.5 offset. Zone then takes a full Vector3 position and an optional parent, so the machines scene can put its yard zone at a raised YardY without a second copy. Bubble anchors get one AddBubbleAnchor helper that keeps Bubble type and ActivateWhenVisible off. Entered takes the event name instead of hard-coding "ENTER". Linear machines use a Chain helper that alternates state and event names and, presumably, starts at the first state. FSM roots use the shared AddFsm. Child gives way to LevelParts.PrefabChild, and the manager goes to EnemyScene.AddGelathManager. The machines scene already calls Zone and AddBubbleAnchor unqualified, so these helpers must be visible from there, probably through a shared partial class. I still need to confirm that.

The fade animator is the delicate part. The shared LevelParts.AddAnimator sets one bool-to-state transition, "showed" to FadeIn. The false transition to FadeOut isn't part of that helper, so I add it afterwards on animator.runtimeAnimatorController.boolFalseTransitions. I could widen AddAnimator to take a false target, but only this caller needs one, so adding it afterwards keeps the helper simple. I pass false to LevelParts.Animation for both fades. I need to check that this means non-looping and that the helper puts the event at the clip's full length, as the inline clips did. Otherwise OnFadeInFinished and OnFadeOutFinished would fire early or never.

Some edge cases need attention. Chain with an odd argument count is fine, since it ends on a state, but a miscount would silently leave out a transition. Zone's parent now defaults to null, meaning the level root, which matches how the yard zone was added before. The music zone now passes fsm.transform as its parent, where it used to pass the host object's transform. That only stays the same if AddFsm puts the machine on that same object.

Tests should pin down the built objects rather than the helpers. The fade animator needs both "showed" transitions and its three clips, with the events at StoryFadeDuration. Zones need a 1×3 trigger offset by 1.5 at the given positions. Bubble anchors need Bubble type with ActivateWhenVisible off. Every machine should start at its first state with exactly the listed transitions. PlayerCollider should be non-null and match the collider both old lookups found. There should be one GelathManager per scene.